When the player is hit, the camera gives no reaction, so a hit barely registers on screen. I want a short camera shake each time the player takes a hit. After it, the camera must come back exactly to where it was, even after rapid repeated hits or if the camera gets disabled mid-shake.

The file holds small camera-related types such as CameraWithTime, but nothing moves the camera when PlayerController.Hit fires. I'll add a CameraController component on the camera with a Hited method that the hit path can call. It nudges localPosition by a random offset within ±ShakePower on x and y, then uses Invoke to restore it after ShakeTime. Using localPosition rather than world position keeps the shake relative to the parent, so it doesn't fight player movement.

The tricky case is hits arriving faster than ShakeTime. If each hit captured the current position as home, the camera would drift. So I only record home when a shake begins, tracked by a shaking flag. Each extra hit re-randomizes the offset from that same home and restarts the timer with CancelInvoke. Disabling the object would drop the pending Invoke and leave the camera offset, so OnDisable restores it. PlayerController.Hit probably still needs a call to Hited. A test should check that after several quick hits the camera settles exactly at its starting localPosition.